On some screens, an exception, for example from a failed service call, is caught and silently swallowed. The user gets no feedback and the screen just sits there. Whenever one of these operations fails, the user should see the app's generic "something went wrong" message.

Three methods in this activity wrap their work in try/catch, and each catch block is empty. When the service is offline or anything else throws, the exception vanishes and the user is left guessing. The app already has a generic error string, Resource.String.MsgError. The simplest consistent fix is to show it as a long Toast in each of those catch blocks, which is probably what the other screens do. I'm not going to build per-exception handling or logging here. The goal is visible feedback, and distinguishing causes would need more context than these handlers have.

Only the catch bodies change; the try logic stays as it is. The test theory CountryListWithoutTheServiceSaysSomethingWentWrong gains EditProfile as a case, so it should pin down that loading the country list while offline shows the MsgError text on that screen as well.